When the app goes to sleep it shows an overlay popup. If a call is answered while the app is asleep, the overlay is never removed on resume, and the patient ends up with it stuck over the call screen. On resume, the overlay should always be dismissed, whether or not a call was answered.

In the resume path I invoke OnResumeHandler and then pop the overlay. The pop only runs when Constants.IS_CAll_ANSWERED is false, the popup stack is non-empty, and IsOverlayVisible is set. So when a call was answered during sleep, the overlay this class pushed stays on screen above the call. IsOverlayVisible already records whether we pushed the overlay. The comment says the flag is cleared before awaiting so that overlapping resumes pop only once, so the call-answered check adds nothing to guarding against popping someone else's popup.

The fix is to drop the IS_CAll_ANSWERED term and keep the stack-count and IsOverlayVisible checks. Whether anything else reads that constant still needs a look, but this file shouldn't gate on it. One edge case worries me: if a call popup was pushed on top of our overlay, popping the top of the stack could remove the call popup instead. That depends on how the call UI is shown and needs checking. A test should sleep, mark a call answered, resume, and assert that the overlay is gone and that only one pop happens.